On the desktop (Uno X11) build, the location, tracking, device and face-sign-in features have no working implementations behind them. The X11 runtime has no Geolocator and no camera to capture from. We want these features to run on the desktop. The position, GPS state and camera should come from settings that can be set in appsettings.json or through NORNEVEX_* environment variables, such as NORNEVEX_GPS__STATE. That way tracking heartbeats and face sign-in can be exercised without real hardware.

Right now the host builds its configuration from appsettings.json and then from environment variables prefixed NORNEVEX_, but the only thing that reads it is AppConfig, for its BaseUrl. The service registrations cover the app service, language service, window, navigation and activation. The desktop build has no registrations for ILocationService, ITrackingService, IDeviceService or IFaceCaptureService. The new desktop LocationService takes a StandInGps, and FaceCaptureService now takes a StandInCamera, so the container has to be able to supply both. I bind the "Camera" and "Gps" configuration sections directly into StandInCamera and StandInGps and register those instances as singletons. When a section is missing, I fall back to `new()`, so an app with no settings still starts with default values. Because of the existing env-var prefix, NORNEVEX_GPS__STATE maps onto Gps:State with no extra code. I also update the comment to say so.

Then I register the four services as singletons. Tracking holds state, such as its cancellation source and IsTracking, so it must be a single shared instance. DeviceService's dependencies still need checking before I rely on it resolving. Tests should pin down three things. NotEnabled and NotPermitted GPS states must raise LocationNotEnabledException and LocationNotPermittedException. Tracking must send the configured coordinates as a heartbeat. Face sign-in must navigate home for the employee whose face was saved.